When the report file list is refreshed, the set of names the player had unticked is held in a variable called `taken`. That name suggests the opposite of what the set holds. Rename it so readers can see at once that it keeps unticked files unticked across a refresh.

Right now the refresh goes through the existing `rows` and collects the `Name` of every `ReportFileRow` whose `Include` is false into a set called `taken`. It then clears the rows and rebuilds them from `Reports.Candidates`. Each new row gets `Include = !taken.Contains(f.Name)`. The logic is right, but `taken` reads like "already used" or "selected", which is close to the opposite of what the set holds. The comment has to make up for the name. I'll call it `unticked`, which says the same thing as the comment. Behaviour doesn't change: files the player unticked stay unticked, new files start ticked, and names are still matched exactly.

This is part of a wider pass that replaces vague local names elsewhere as well, such as `locals` becoming `tableOffset` and `done2` becoming `copied`. This hunk only needs the declaration and its two uses changed together. No test has to change. An existing test that refreshes with an unticked row and checks that it comes back unticked, while a new file comes back ticked, would already cover this, if one exists.